In the connection dialog (修改连接), the Access, DB2 and Oracle settings can go stale. If I press 测试连接 and it succeeds, then change the Access file path, user or password, or a DB2 or Oracle field, and press 确定, the project keeps the connection from the test instead of the values now on screen. The SQL Server fields do not have this problem. Whatever the dialog shows when 确定 is pressed should be what gets saved for every database type. Otherwise a user can save a connection to the wrong database without noticing.

The dialog has one group of controls for each database type. The SQL Server fields, starting with txtIP, have an EditValueChanged hookup to txtIP_EditValueChanged. The other groups have no such hookup: txtAccessPath, txtAccessUser and txtAccessPwd for Access, db2IP, db2DataBase, db2User and db2Pwd for DB2, and txtOracleIP, txtOracleUserid and txtOraclePwd for Oracle. Editing one of them triggers nothing. The failure shows up only after a successful 测试连接, so that press probably stores a built connection, or a "tested" flag, that 确定 then reuses. txtIP_EditValueChanged is probably what discards that state when a SQL Server field changes. I'll confirm in the code-behind that this is what it does before relying on it.

If that is right, the cause is missing wiring and not faulty logic. The stale result only survives for the types whose fields never tell the form they changed. The smallest fix that matches how the form already works is to subscribe each of these editors to the same txtIP_EditValueChanged handler in the designer setup.

I considered two other routes. One is to write a separate handler for each group. The other is to make 确定 always rebuild the connection string from the controls. A separate handler would duplicate whatever the existing one does. Rebuilding on 确定 would change the flow for SQL Server as well, and might repeat work the test already did. Reusing the handler keeps one place that decides what a field edit invalidates. Its name mentions txtIP, so I need to check that its body does not read txtIP, or anything else SQL Server specific, in a way that breaks when an Access or Oracle field raises it. If it only resets state, the shared name is just a naming quirk. I also want to check the Oracle group for any field beyond these three, and the DB2 and Access groups for any other editable control. A control left unwired would keep the same bug. The browse button for the Access path probably sets txtAccessPath's text, so the EditValueChanged event on that field should cover it as well.

The password fields matter as much as the others. A corrected password typed after a failed or successful test has to reach the saved connection too. The event will also fire while the form loads values into the fields. That should be harmless if the handler only clears test state, but I'll check that it doesn't clear something the load path needs.

A test should pin down the reported sequence for Access. The project starts with an OleDb connection to demo.mdb. The test opens 修改连接, presses btnConntest, then sets txtAccessPath to other.mdb and presses btnOK. The saved project's DBInfo.Dbconn should then contain the other.mdb data source. The existing dialog test can share a helper that opens the dialog, runs a fill action and presses 确定, so both cases use the same setup. Similar checks for DB2 and Oracle would be useful if the test environment can build those connections.